The HDD protection data-access code is hard to read and search because of misspellings. The save routine calls the caller's model `infomation`, and the public method that starts the 3D viewer is spelled `Lanuch3DViewer`. Anyone searching for "Launch" or "information" misses these, and the names differ from how the other settings tabs refer to the same things. Fix the spellings and align the naming with the other data-access classes. Behaviour must stay exactly the same: the same items are written, failures roll back the same way, and the restart flag is raised as before.

The save routine in the HDD protection data-access class casts `infoModel` to `HDDProtectionModel` and holds it in a local named `infomation`. It then walks each item in turn: HDD protection, the protection message, the display icon, the battery, AC and tablet detection levels, and the raised-on-AC-disconnect and raised-on-lid-closed flags. An item is written only when its support is exactly `Support_Show` and the model's value differs from `_CurrentInfo`. After the COM setter returns, `_CurrentInfo` is updated, and if the item's reboot flag is `Enum_True` and `App.IsNeedRestart` is not already set, the restart flag is raised. If the write throws, the model's value is rolled back to the cached one, `isSuccess` is cleared, and the remaining items are still attempted. None of that logic is the problem. The problem is the names: `infomation` is misspelled, and the public `Lanuch3DViewer` has its letters transposed.

For the local I am using `userModel`, not a corrected `information`. The sibling data-access classes are getting the same rename: the undock and LAN save routines go from `tempInfo` to `userModel`. Using `userModel` here gives every save routine the same name for "the model the page handed us". It also separates that object clearly from `_CurrentInfo`, which is the cache of what the firmware accepted. "information" would blur the two, since both are info models. The same tidy-up renames `stnInfor` to `structInfo` and `strKeyboardInfo` to `keyboardInfo` in other classes. This file may have a similarly named struct in its load path, and that probably needs a look so the naming stays consistent.

Each reference to the local must change everywhere it appears. That covers the comparison in each `if`, the cast passed to the COM setter, the assignment into `_CurrentInfo`, and the rollback in each `catch`. Missing one is a compile error, so there is no quiet risk there. The two boolean items go through the `? 1 : 0` conversion to `ENUM_COMMON_ITEM_ENABLE`, and that expression keeps its exact form with only the variable name changed.

The method rename is the part that reaches beyond this file. `Launch3DViewer` is public, so every caller has to move to the new name in the same change. That is probably a view model or a command handler, and it still needs checking. I also need to confirm that nothing binds to the old name by string, for example a XAML method binding or reflection, because the compiler would not catch that. I am not leaving a forwarding method under the old spelling. The callers are all inside this project, and keeping the misspelled entry point would defeat the purpose. The method body stays as it is: it still does its work only when `ItemButton3DViewerSupport` is `Support_Show`.

No edge cases change. The rename keeps every condition, cast and ordering. That includes the rule that a failed item does not stop later items, and the rule that `isSuccess` only ever goes from true to false. The restart flag is still only ever set, never cleared.

Tests should confirm that nothing moved. A save with one changed `Support_Show` item writes that item and updates the cache. An unchanged item, or one that is not `Support_Show`, is not written. A throwing setter rolls the model value back, makes the routine report failure, and still lets later items be written. A reboot-flagged item sets `App.IsNeedRestart`. Calling `Launch3DViewer` should behave as the old method did for both a shown and a non-shown 3D viewer item. A full build is the main check that no reference to `Lanuch3DViewer` is left anywhere.